When every node of a deposit is gone (pollution or mining takes them), the deposit's site still exists, but a world exported from the scenario editor with such a site probably cannot be read back: the next start should load it as a site with no nodes. Without that, such worlds cannot be reused, and editor worlds should survive the export-and-reload round trip.

When the world is read back, each site's nodeTiles text is split on commas and every piece goes through int.Parse. A site with no nodes is probably written with an empty nodeTiles string. Splitting an empty string gives one empty entry, not none, so int.Parse throws on it and loading the world fails. I could skip node-less sites at export, but a deposit whose nodes are gone keeps its site, so dropping it would change the world. I could also special-case the empty string before splitting. Passing StringSplitOptions.RemoveEmptyEntries to the Split is smaller: an empty string then yields an empty array, and a stray trailing comma is tolerated too. The writer needs no change if it already joins an empty list to an empty string, but I still want to confirm that.

For the test I extend the existing editor export test. After the world is ready, I take the first resource site across all regions and call ResourceNode.Remove on each of its nodes, looping over a copy because removal probably changes site.nodes. I assert the site has no nodes left, export, and then check that the exported worldData contains a site with the same center and a zero-length nodeTiles. The test's comment has to mention the removed deposit as well.